The tracking web-service translation code no longer builds against the current shared libraries. The dependency-injection package now lives under a different namespace. Several tracking business objects, namely the notification-type flags, the contact and the location, have moved to new namespaces. Package dimensions on the tracking reply are now whole numbers, and the location-type enum no longer has an "Other" member. The translator should compile again and map service replies onto these updated types. Tracking results, including dimensions, contacts, addresses and location types, should keep reaching the client correctly.

Today this translator imports `Microsoft.Practices.Unity` and refers to several tracking objects by their old homes. It builds `PriraVik.BusinessObjects.Tracking.AvailableNotificationTypes` from the service's `NotificationEventType` array. It builds `PriraVik.BusinessObjects.Tracking.Contact` from a service contact and `PriraVik.BusinessObjects.Tracking.Location` from a service address. It copies `PackageDimensions` onto `reply.Dimensions` through `Convert.ToDecimal`. When the arrival-location switch meets a value it doesn't recognise, it falls back to `LocationType.Other`. The shared libraries under it have moved on, so each of these references is now either missing or the wrong type.

The DI fix is mechanical: the container package now uses the `Unity` namespace, and other modules in the solution need the same import swap. For the business objects, `AvailableNotificationTypes` and `Contact` now sit under `PriraVik.BusinessObjects.Tracking.Common`, and `Location` sits directly under `PriraVik.BusinessObjects`. I'll import the `Common` namespace and fully qualify the return types of the two `parse` overloads, as the file already does. That way the overloads stay unambiguous next to the `WebServicesTracking` proxy types of the same names. The unqualified `new Contact()` should then bind to the `Common` type. For `Location`, I'll add an alias pointing at `PriraVik.BusinessObjects.Location`. With several namespaces imported, the bare name is probably ambiguous or would bind to the wrong type, and an alias settles it in one place rather than at every use.

The dimension fields on the reply are now integers, so `Convert.ToDecimal` no longer fits. I'll use `Convert.ToInt32` and update the comment to say dimensions become whole numbers. The comment's note that units are not carried over still holds. A cast would also work for numeric inputs, but `Convert` keeps the same style as before. It also copes with whatever type the proxy exposes for these fields, which I still need to check. The edge case is fractional values. If the proxy gives a floating or decimal value, `Convert.ToInt32` rounds half to even rather than truncating, so 12.5 becomes 12 and 13.5 becomes 14. If it gives a string, a fractional text will throw. I need to look at the proxy's field types to know which case applies. Either way, precision below one unit is lost, which matches what the reply type can now hold.

For the location type, `Other` is gone, so the default branch returns `LocationType.Unknown`. This is the closest meaning for a service value we don't map. Every named branch, such as `VEHICLE`, is left as it is.

Other modules have to move in step, and each of them needs the `Unity` import swap. The tracking view model needs aliases for `TrackRequest` and `TrackReply`. The freight-document translator's cases move from `SPOD`, `BOL` and `OTHER` to `DELIVERY_DOCUMENTS`, `BILL_OF_LADING` and `LTL_INVOICE`. Address verification, subscription, list manager, returns technology and upload scan each need alias or qualification fixes of their own. Anything else that reads `reply.Dimensions` as decimals, or switches on `LocationType.Other`, still needs checking across the solution.

Tests should pin down the following. A reply with package dimensions yields integer length, width and height, including one fractional input, so the rounding behaviour is fixed on record. An unmapped arrival location maps to `LocationType.Unknown`. A null contact and a null address each still produce an empty object of the new types. A notification array with unknown entries still leaves only the known flags set.